The diagnostics for the solid-coverage check do not show where probe points fall outside every solid. When a probe point has no body around it, I want to know how many such points there are, how many sit under a vomitory, and which tiers they belong to. That tells me whether the gaps are expected vomitory openings or real missing geometry.

The code already builds the solids with their bounding boxes, the vomitory polygons (vomPolys, kept only when PolylinePts gives at least 3 points), and the lists of probe points such as stepB, each a tuple of point, tier and bounding box. What is missing is a summary of the probe points that no solid contains. I am adding a local function that goes through a probe list and skips any point that lies inside some solid. It checks the cheap Bbp.Contains test first and calls IsPointInside with Tol only after that passes. For each remaining point it counts the point, records its tier, and counts it again if it lies inside a vomitory polygon, using PointInPolyXy. A local function fits here because it captures solids, vomPolys and Tol, and the same check runs on more than one probe list.

The tiers go into a SortedSet, so the note lists them in a stable order. The note is empty when no probe point is uncovered, which keeps clean runs from printing noise. The probe lists still need to be wired to this function and the counts written into the debug output. A test should check three things: a point covered by a solid is never counted, a point under a vomitory adds to both counts, and the tier list comes out sorted and without duplicates.